When the infirmary finishes building while a gladiator is wounded, the heal-gladiator tutorial only starts after the game is closed and reopened. It should start right away, in the same session, so the player is taken to the infirmary and shown how to heal the gladiator without having to restart.

Today the heal-gladiator tutorial is only picked up when the game loads. That is why the test taps the infirmary's upgrade button, then runs the engine loop for a fixed 30 with a condition that never holds, so the autosave can fire, and calls Reboot before it can expect HealGladiatorTutorial as the active stage. A player who keeps playing never sees it. The cause is probably that the tutorial checks its start condition only at load time, and nothing re-checks it when the infirmary finishes.

I want the check to happen when the infirmary is completed. I could hook the autosave path, but that would tie the tutorial to save timing, so I'd rather react to the building finishing. The code that fires that event and the tutorial trigger still need a look. The case of no wounded gladiator must still not start the tutorial. The test should tap the upgrade icon and then assert HealGladiatorTutorial right away, with no wait and no reboot. It should also update the comment to say the tutorial follows once the infirmary is finished.